In the 適用 (tekiyo) master grid, clearing or changing SHUMOKU_CD on a row can clear KAMOKU_CD on a different row, and can lock or unlock column POS_1 on that other row. This happens when the active row is not the row whose property changed, for example when several detail rows are selected. Clearing and locking must always apply to the row that actually changed.

The handler reacts to a change on a UdtMstKenTekiyo. It fetches the item to modify with mstKenTekiyoEdit.ElementAt(masterSpread.ActiveRowIndex) and locks or unlocks masterSpread[ActiveRowIndex, POS_1]. The emptiness check, however, reads from sender. If the active row and the sender differ, the check looks at one row while KAMOKU_CD is nulled and the lock is changed on another. That can happen with multi-row selection, or because the empty branch reassigns the selection before the null and the lock run. The sibling handler for UdtMstKenMeisho has the same defect and needs the same correction.

I'll use sender itself as the item to modify and find its row with IndexOf on the edit collection. This keeps the data change and the cell lock on the same row. IndexOf can return -1 if sender is not in the collection, so I should check whether that can happen here, probably the new-row case. A test should change SHUMOKU_CD on one row while another row is active and check that only the changed row's KAMOKU_CD and POS_1 lock are affected.